The main window has no way to get a calculation report out of the program. The File menu only offers New, Open, Save, Save As and Exit, so a user who has filled in a pump, fan or compressor calculation cannot hand a customer a document or check the report's figures on screen. Please add File › Export › As PDF and File › Print Preview. Both should use whichever calculator is currently selected. The PDF must show that calculator's own energy graph and values, and the menu texts should follow the chosen language.

The main window's File menu currently holds New, Open, Save, Save As and Exit, and their texts are set from `m_language` alongside the toolbar buttons. A `Report` class already exists in the data classes. It can build a MigraDoc document through `CreateDocument`, which returns a `PdfDocumentRenderer`, and it has `createTablePump`, `createTableFan` and `createTableCompressor` that return data tables of header, value and unit. Nothing in the main window calls any of it. The user chooses the calculator with radio buttons, and I only need to check `fanCalculatorRadioButton` and `compressorCalculatorRadioButton`, treating everything else as the pump. A small `selectedCalculator` helper returning `CalculatorType` keeps that decision in one place for both commands.

The awkward part is the energy graph. The report loads its image from "energygraph.png", and its own comment admits the picture is whatever graph was written last. So before building the document, the export has to call `saveGraphImage` on `energyGraphPump`, `energyGraphFan` or `energyGraphCompressor`, matching the selection. MigraDocCore also needs `ImageSource.ImageSourceImpl` to be set before it can load any image. I set it once, only when it is still null, to the PdfSharpCore ImageSharp source.

I could rework `Report` to take the image as a stream or bytes, but that touches all three report builders. Since the report already reads the file, saving the right graph just before rendering is the smaller step. I then correct the fan report's comment so it says the caller writes the file.

I split the export into the menu handler and a public `exportPdf(string)`. The handler shows a `SaveFileDialog` with a PDF filter, exports only on OK, and disposes the dialog, so cancelling writes nothing. Keeping `exportPdf` separate lets a test drive the export without a file dialog.

For the preview, MigraDoc has its own preview route, but the tables the report already builds are exactly what a user wants to check. A plain form titled with `getMainTitle` holds a docked, read-only `DataGridView` bound to the selected calculator's table, with no new-row line, no row headers and columns sized to their content. That is simple and also easy to inspect from a test. The form is shown modally and disposed afterwards.

Binding the tables exposes a bug in `Report`. The pump table compares the system type against "Circulating System" and "Lifting System", but the panels store "Circulating" and "Lifting". As a result the value cell stays empty and the lifting-only static head row is never added. I switch those comparisons to the stored keys. The compressor table matches its type against its own key strings, so it probably has the same mismatch and I need to check it against what its panel stores.

Beyond this window, the designer needs the Export item with its As PDF sub-item, and a Print Preview item, placed before Exit and wired to the handlers. `Language` needs `getExportToolStripMenuItem`, `getAsPdfToolStripMenuItem` and `getPrintPreviewToolStripMenuItem`, and the window gains using directives for the MigraDocCore namespaces and the enums.

The tests should fill in all three calculators, set a customer name, select each calculator in turn and export. They then read the PDF's text with pdftotext and check for the customer name, that calculator's flow, its energy figure followed by "kWh", and the operating-hours row. Checking the flow and energy figures shows the right calculator was chosen. A second test opens Print Preview for a lifting pump and asserts that the table shows the lifting system type and a static head of "5".